The player no longer builds against the current BradeNix event-file library. The helper that reads the first and last frame times for a data source (rear and forward video indexes, the AVM form and audio) now returns both times as outputs, not as values passed in by reference. Calls written the old way fail to compile. Please bring these calls up to date so the player builds again. Video durations, AVM timing and the offset of the first audio frame from the trigger should be computed exactly as before.

Right now this file calls EventFile.GetFirstLastFrameTime with ref arguments in several places. It does so for "RNDX" on the old-format rear video, for "UFVI" or "FNDX" on single-camera forward video, for the AVM form tag in the loop that checks GetFormPayloadVersion, and for "ANDX" when it works out FirstAudioFromTriggerMs. The library signature now takes out parameters, so each of these calls has to pass out instead of ref. The other files that change alongside are being moved to the library's renamed enum members in the same way.

The simplest fix is to change the argument modifier and leave the variables as they are. I could switch to inline out var declarations, but the locals such as rearVideoStart, tempStart and startAudio are declared before the calls and used afterward. Keeping those declarations keeps the change small. One thing to watch: with out, the callee has to assign the values, so any default held by the variable beforehand (for example new DateTime() for startAudio) is overwritten. The AVM path checks tempStart != DateTime.MinValue. That check only means anything if the library still reports "no frames" as MinValue, and it still needs a look in the library to confirm.

For tests, I want an event file with known video and audio index frames. The rear and forward durations should equal last minus first. FirstAudioFromTriggerMs should match the gap between the audio start and EventTriggerUtc. An AVM form with no frames should leave the AVM timing unset.